In the setup form's engine startup code, the local flag that records whether the freshly started engine has answered its version check is called `ready2`. The name says nothing about what it tracks and hints at some earlier "ready" that does not exist here. It should get a name that says the server is up and answering, so the startup and timeout logic reads plainly. Behaviour must not change.

This code starts the engine process with Process.Start and then polls the version endpoint on port 11436 up to 60 times, pausing 500 ms between tries. If the process exits early it throws. When a response has a success status, the loop sets `ready2` to true and breaks. After the loop, if `ready2` is still false, it throws the "引擎启动超时" message. The flag means "the server is serving requests", but the name `ready2` does not say that. It reads like a second copy of some other readiness flag, which makes the timeout check harder to follow. I'm renaming it to `serving`, which describes exactly the condition the loop waits for.

This is a pure rename of a local variable declared on the Process.Start line. I need to change three places together: the declaration, the assignment inside the poll loop, and the check after the loop. I should probably also look through the rest of the method to make sure no other use of `ready2` is left behind, since the compiler would catch it anyway. The polling count, the delay, the error texts and the pull request that follows all stay as they are. No test is needed beyond a build and the existing setup flow behaving the same.